The protobuf serializers in the vim namespace cast every field tag to a byte before calling WriteByte, even though each tag is a small integer literal. That is noise in every Serialize method. Drop the redundant casts across all serializers so the tag writes read plainly, and keep the emitted bytes identical.

Every Serialize method writes a field tag with stream.WriteByte((byte)N), where N is a constant such as 10, 16 or 24 in this file, or 9, 17, 25 and 33 elsewhere. WriteByte takes a byte parameter, and C# implicitly converts an int constant expression to byte when the value fits, so the cast does nothing. All these tags are below 256, so dropping the cast compiles to the same call with the same value. I am not changing anything else. The (ulong) casts on discipline, sceneVisibility and format stay, because they do matter: they sign-extend negative ints into ten-byte varints.

This is a cleanup across the project, so I need to sweep every serializer, including the ones with spacing like (byte) 18, and not just this file. A test should pin down unchanged output. Serializing a sample instance should give byte-for-byte the same buffer as before, including the leading tag bytes and the length prefixes on nested messages like the group.